Several numeric routines in the toolbox give wrong results at boundaries or for certain geometries. Bilinear interpolation on a regular grid goes wrong for points on the last row or last column of the grid. Smoothed corner arcs built from a corner-point file sometimes run the wrong way round, away from Q, depending on the headings before and after the corner. Resampling the track at the step ds produces the wrong number of samples, and the warm-down search skips the last point. These errors corrupt the vessel tracks and pressure fields. The tSearch documentation should also state that it returns -1 for points outside every triangle.

In interp2, points that fall exactly on the grid's upper edges must have their cell index moved back one cell, so the bilinear stencil stays inside the array. Both shift loops currently subtract xLenCoA from indp. That is right for neither case. One edge needs a step of one whole row stride, which I take to be xLenRoA, and the other needs a single-element step. I am giving the first loop the row-stride step and the last-row loop a step of 1, and I should check that this matches how indp is laid out. A test should interpolate a plane z = x + 10y + 3, which bilinear interpolation reproduces exactly, at points on the last row, the last column and inside the grid. Any indexing slip then shows up as a wrong value.

In the corner-arc construction, the sweep is negated only when intersekX > Q[0] and intersekY < Q[1]. That is a quadrant heuristic and it fails for some combinations of incoming and outgoing heading. The robust rule is the turn sense itself. The sign of the cross product of (P − centre) and (Q − centre) tells whether Q lies counter-clockwise of P about the centre. I negate deltaangle and omega from that sign, and leave the π adjustment of angle1 where it is. The tests should cover left and right turns at headings in several quadrants. They should check that every arc point lies at radius r from the expected centre, that the distance from P grows steadily, and that the last arc point lands on Q.

For track resampling, the intent is the MATLAB-style range 0:ds:dCapital(end), or up to the start of the warm-down. Without warm-down, addl is currently dCapital.Length − 1. That counts the input points, not the steps of ds. I will use floor(maxInCar/ds) + 1, where maxInCar is probably the end distance; I need to confirm that. With warm-down, ceil(d/ds) comes up one sample short when d is an exact multiple of ds, so floor(d/ds) + 1 is right there too.

The warm-down start loop stops at absPntsLen − 1, so the last point is never checked. I will extend the loop to include it. Edge cases to test are a track length that is an exact multiple of ds and a warm-down that begins near the final point. The tSearch comment only needs to document the existing -1 return value.